The list of the six band charts, 700 MHz to 2600 MHz in order, is written out by hand in three places: the page stepping in the PDF export, the chart-and-legend printing, and the page-list filtering in the custom print dialog. All three must agree on the same order, because pages and page codes are mapped to bands by index. Keep that list in one place so the copies cannot drift apart, with printing behaving exactly as it does today.

Right now each caller builds its own array literal of fMain.chart700 through fMain.chart2600. The page-advance loop in pdfExport indexes it with pPage - 3 to skip bands with no series when bSkipNoData is set. PrintGraphicAndLegend takes it for the chart of the requested band. fCustomPrint indexes it with (p - 3) Mod 6 for codes 3 to 20 when it prunes Listpages. Every one of these depends on band 1 sitting at index 0 and band 6 at index 5. If someone reorders or extends one copy and not the others, the skip logic and the printed chart would quietly point at different bands. I'll add a public function in the pdfExport module that returns the array, and have all three sites call it. That fits better than a shared field because the charts live on fMain, and a cached array could be built before the form's controls exist. A fresh array on each call costs nothing here. Since pdfExport is a module, fCustomPrint can probably call the function unqualified, as it already does with other module members, but I should check that it compiles.

Nothing should behave differently, and the order stays the same. A test should confirm that with bSkipNoData on and a band with empty Series, the same pages are skipped in both the PDF export and the custom print list. It should also confirm that each page still shows the chart for its own band.